File and folder paths in the player are built by gluing strings with hard-coded backslashes. The thumbnail folder path ends up with a doubled separator, and the pattern is brittle everywhere. Paths for the temp folder, thumbnails and ffmpeg should be well-formed, with clean separators.

Right now `appTempFolder` is `Path.GetTempPath()` plus a folder name and a trailing backslash. `thumbnailFolder` then appends "\\Thumbnails\\" to it, so the result carries a double backslash. `ffmpegExePath` is `Application.StartupPath` joined with literal backslash segments. The same hand-built style appears across the project: the settings file, the map web app, the libvlc directories, snapshot names and the GPS NMEA path. I'm moving all of them to `Path.Combine` so the separators come out right without caring whether a piece already ends in one.

There is one catch. `thumbnailTempFile` is still formed by plain concatenation of `thumbnailFolder` with a file name. Any other code that appends to `appTempFolder` probably does the same. So both folder fields must keep a trailing `Path.DirectorySeparatorChar`, which `Path.Combine` does not add. A test should check three things: `thumbnailFolder` has no doubled separator, it ends with a separator, and `thumbnailTempFile` sits directly inside it. The other concatenation sites still need a look.